Every stage with a door keypad, Stage9 included, repeats the same close-up setup by hand: the digit buttons, Delete, OK, the entry display, the two lamps, and the wiring of those objects into the game manager's fields. The copies are already drifting apart and are tedious to maintain. I want Stage9's keypad built the same shared way as the other stages', keeping the same keys and behaviour.

Right now Stage9 opens the DoorTenkey close-up and makes ten TenkeyBtn0–9 gimmicks, DeleteBtn and OkBtn. It places Num at (0, -100) with a depth of -0.5 and creates Lamp0 and Lamp1, switching Lamp1 off. It then sets DoorTenkeyObj, Num, TenkeyBtn and Lamp on gm by hand. Stages 2, 3, 4, 13, 15 and 18 repeat the same block almost word for word. The real differences are the key labels (0–9, 1–9, or T/L/R/B), whether Num exists at all (Stage4 has none), and where Num sits. I'm moving this into one StageFrame helper. It takes gm, a flag for whether to create Num, and the key suffixes, plus a small helper that builds a run of numeric labels. Stage9 then collapses to one call with Num and the keys 0 through 9, and its four keypad Kit.Set lines go away because the helper sets those fields.

The one real behavioural difference is Num's position. The shared helper uses (0, -250) with no depth offset, while Stage9 had (0, -100, -0.5). I need to check in the scene that the entered digits still appear in the right place and aren't hidden behind the keypad sprite. A test should confirm that gm's DoorTenkeyObj, Num, TenkeyBtn (ten entries, in order) and Lamp fields are set, and that Lamp1 starts inactive.